The 3.0-to-3.1 activity parameter converter no longer builds. Its HTTP content-type mapping still uses the old names Json, Xml, Form and Multipart, and its method mapping still uses Update. The contract and server enums no longer have these members. The converter needs to follow the current content types so that HTTP activity parameters migrate to the right server values again.

ActivityParameter30to31Converter has two switch expressions. One maps Contracts.Models.Enums.HttpRequestContentType to Common.Enums.HttpRequestContentType using Json, Xml, Form and Multipart. The other maps HttpRequestMethod Get, Post, Put, Update and Delete. Anything else throws ArgumentOutOfRangeException. The server content-type enum now has only Undefined, ApplicationJson, ApplicationXml and TextXml. CoreEnumExtensions already maps the contract enum with those same names, so the old arms point at members that no longer exist. Update is probably gone from both method enums as well. That needs a quick check, but it fits the converter failing to compile.

The fix is to map ApplicationJson, ApplicationXml and TextXml one-to-one and drop the Update arm. Form and Multipart have no counterpart, so I won't invent a fallback for them. Undefined gets no arm here, the same as ToCoreHttpRequestContentType, which means it still reaches the throwing default. That throw is worth keeping in mind if older stored parameters can carry an unset content type. Any other code that still uses the old member names, such as serializers, UI or tests, probably needs the same rename. Tests should check that each of the three content types and each of Get, Post, Put and Delete converts to the server value of the same name, and that an unmapped value throws ArgumentOutOfRangeException.